Several helpers in Percentage compute a value into a temporary local and then return that local right away. This adds noise without making the code clearer. The wanted outcome is to return these expressions directly, with the computed values and their types unchanged, so the code reads more simply.

In Percentage, GetPercentageFromTime floors 100f * fraction, casts the result to uint, stores it in a local called percentage, and then returns that local. GetPercentage does the same thing: it stores the uint from GetPercentageFromTime(time, realDuration, firstKillTime) in a local and returns it cast to int. Neither local is read anywhere else, so each one can be folded into the return statement. I keep the casts exactly as they are, uint from Mathf.FloorToInt and then int, so behaviour stays identical. That includes what a negative fraction produces when cast to uint. Fixing that is not part of this cleanup.

The same pattern appears in other scripts, such as BunnyJump's PositionFromAngle and the distance helper in AngleGenerator, so they get the same treatment. There is also a redundant (int) cast around Mathf.FloorToInt in BunnyJump that can go. No test should change. Existing checks on percentage values for given times should still pass unchanged.